When the equipment marks list is opened and "Add" is pressed straight away, before anything is picked in the group selector, the new mark does not end up saved for the inspectorate. Adding should work from a freshly opened list, using whichever group the list shows as current.

The view model passes CurrentEquipmentMarkGroup to the edit card through EditFormProperties. That value is probably only assigned in EquipmentMarkGroupCollection_CurrentChanged. On a freshly opened list the collection already has a current item, but the handler may not have fired yet. The card then gets an empty or stale group, and the add does not go through. The existing test hides this because it always changes the group selection before adding. I could seed the field when the form loads or raise the change event by hand, but that keeps two copies of the same state. Reading EquipmentMarkGroupCollection.CurrentItem directly in EditFormProperties makes the collection the single source. I still need to check how the card treats the "Все" group when it is the current item.

In the test I open a new MarkList, call Execute with Get and Show, and save the card with a distinct name through AddCommand without touching the groups. Then I assert that a mark with that name and the test inspectorate's Inspectorate_Id exists in a fresh UnitOfWork.